The email claim submission list does not build because it uses icon concepts (Customer, PetPolicy, View) that the shared icon set no longer offers. The customer marker, the pet policy marker and the view-details action link should render with the icon concepts the set provides now, so that the page compiles and shows the intended icons.

In the list rendering of EmailClaimSubmission, each row shows an Icon when CustomerId or PetPolicyId has a value. Each action link also wraps an Icon. These use IconConcept.Customer, IconConcept.PetPolicy and IconConcept.View. The IconConcept enum has probably been reshaped, and those names no longer resolve. Other pages are moving to the same shared names, for example PersonFailureInstances uses ViewDetails for its details link. I map Customer to Policyholder, PetPolicy to Pet, and View to ViewDetails. That keeps the meaning of each marker and keeps the view action consistent across pages.

I keep the sequence numbers, the "font-18 me-1" class parameters, the action-icon anchor and its href unchanged, so diffing behaviour stays the same. The only change is the Concept value. I still need to check that Pet is the right match for a policy marker rather than a separate policy concept. A test should render a row with both ids set and a row with neither, and assert which concepts appear.